Bullets are meant to disappear after ten seconds in flight, but today they never expire on their own. They stay alive until something else kills them. They should each time out ten seconds after being fired, and the timer should restart when a bullet slot is reused.

In the update loop over `bullets`, each alive bullet builds a fresh local `TimeSpan stopWatch`, adds one frame's `gameTime.ElapsedGameTime` to it, and compares it against ten seconds. Because the local is recreated every frame, it only ever holds a single frame's elapsed time. The ten-second check can never pass, so `b.alive` is never cleared by the timeout. The fix is to keep the elapsed time outside the loop, one entry per bullet, so it accumulates across frames. I'll add a `TimeSpan` array indexed the same way as `bullets` and find each bullet's index with `Array.IndexOf`.

A field on `Bullet` would be tidier, but `Bullet` lives elsewhere and this keeps the change local. The array is sized 10, so I need to confirm `bullets` is allocated with ten elements, or the index will run past the end. `Array.IndexOf` relies on reference equality, which should hold if `Bullet` is a class; that's worth checking too. When a dead bullet is fired again, its entry must be reset to `TimeSpan.Zero`, or it would expire immediately. A test should show a bullet stays alive just under ten seconds and dies at ten, and that a refired bullet gets the full ten seconds again.